Several message-ID constants in our shared command and protocol tables are still hard-coded integers even though the server's network ID definitions now cover the same messages. These are chapter list request/ack, recruit info, buff-by-key, mount info, role skill list, chat log and league chat log. Because the numbers are copied by hand, the client can quietly drift from the server's numbering and then send or listen for the wrong message. Those constants should take their values from the network ID definitions so they track the server automatically. Every other constant should keep its current value.

Right now the classes CommandList, EGameEvent, GameCommand, ProtoID and ProtoIndexes are flat lists of literal integers: RESPONSE_CARBON_LIST is 32798, REQUEST_CARBON_LIST is 32818, NG_REQ_HERO_RECRUIT_INFO is 32847, CG_REQ_ROLE_SKILL_LIST is 33244, S_CHATLOG_REQUEST is 33321, and so on. Code that registers handlers or sends requests compares against these values. For messages that the network layer also describes in NET_ID_DEFINE.ID, there are two sources of truth. Whenever the wire IDs move, the hand-written literal stays behind and the handler stops firing without any error.

I mean to bind just the pairs that have a clear match in the enum. The chapter list maps to AckChapterList and ReqChapterList. Recruit info maps to AckGetRecruitInfo and ReqGetRecruitInfo. The buff-by-key events map to AckGetBuffByKey and ReqGetBuffByKey. Mount info maps to AckGetMount and ReqGetMount. Role skills map to AckGetRoleSkills and ReqGetRoleSkills. The chat log maps to AckChatLog and ReqChatLog, and the league chat log to AckLeagueChatLog and ReqLeagueChatLog. Each constant becomes a cast of its enum member. A cast of an enum member is still a compile-time constant, so these stay `const` and keep working in switch labels and attribute arguments. I will not rebuild the tables as enums or turn them into static readonly fields. That would break every switch case that uses them and would change far more code than the problem needs.

I have to watch the types. Most entries are `const int`, but S_CHATLOG_REQUEST and NG_KNACKLEAGUECHATLOG in ProtoIndexes are `const ushort`, so those two need a `(ushort)` cast instead of `(int)`. That only compiles if the enum value fits in a ushort. Constant conversion is checked at compile time, so an out-of-range value should be rejected at build time rather than wrapping. Still, I should confirm the underlying values of ReqChatLog and ReqLeagueChatLog. I also need to know whether NET_ID_DEFINE.ID's underlying type is something other than int. If it is, the `(int)` casts are still fine as long as the values are in range.

A less obvious risk is collisions. These tables seem to hold hand-picked, mostly sequential numbers in the 32xxx–33xxx range, next to literals like 46851 and 56836 that sit elsewhere. If an enum value happens to equal another literal in the same table, two notifications will share an ID and handlers will cross-fire. For example, NET_ID_DEFINE.ID.AckGetMount might equal a neighbouring GameCommand entry. Also, notification dispatch probably mixes UI events and protocol IDs in one space, so a collision with any other table matters too. The old numbers that these constants leave behind are probably now unused, and that is fine.

Other files probably need matching work in the same spirit, since handlers elsewhere are moving to protocol-defined IDs such as NGPlayerProtocol and GameEvent. Anything that hard-codes the old literal numbers instead of the named constants, such as config tables or serialized handler maps, would need a look. The server and shared code must already define the enum members I reference, otherwise this will not compile.

For testing, I want a check that each rebound constant equals its enum member. I also want a uniqueness check across the constants in each table, and ideally across all the tables, so that a collision gets caught. A smoke test should request the chapter list, recruit info, mount info, role skills and chat logs against a server and confirm the replies reach their handlers.